The routing runtime refers to enum members under names that the current data, meta and text libraries do not use. These include XmlRecordWriteMode.UserTabSheet, TextType.QuestionWording, TextElementStructure.DefinedVariable and ParallelKind.Active. Other routing files have the same problem. As a result the routing code does not line up with the types it depends on.

What is wanted: the routing classes use the actual member names. Hierarchical record output should carry computed fills and role fills, and its records should read back. Fills should come from variable elements of composed texts. Fills should be recomputed when the main parallel runs.

This class tests enum members in six places. The element-name choice and the version choice test XmlRecordWriteMode.UserTabSheet, and so does the writing of _computedRoleFills. Fill collection looks for TextType.QuestionWording texts and, within them, TextElementStructure.DefinedVariable elements. ExecuteParallelRules recomputes fills only when parallel.Kind is ParallelKind.Active. In the referenced enums these members probably exist under different names, so the code is checking for the wrong values. The intended ones appear to be HierarchicalRecord, Composed, Variable and Main. I will check each enum definition to confirm this mapping before I rely on it.

I will only change the referenced members. The conditions stay the same: the && order that checks Parallels.Count before the cast, the null check on _computedRoleFills, and the cast of composed texts to IComposedText. The element name has to match what IsStartElement tests, or records written in this mode cannot be read back. I need to confirm that IsStartElement uses the same member after the rename. The version logic also depends on this mode. A mismatch there would change the version written for records that have a keep-block parallel. The existing comments still use the old names (UserTabSheet, QuestionWording, Active). They should probably be updated so they do not mislead readers.

The other routing files need the same alignment. That covers route statuses, check statuses, the error-influence and parallel kinds, check kinds, and the namespace paths for IndexVariable and ExpressionHelper. They must all move together, or the project stays inconsistent.

Tests should cover four things. First, a record written in HierarchicalRecord mode reads back, with its role fills present. Second, variable elements of composed texts end up in the ComputedFillCollection. Third, running the main parallel triggers ComputeFills and running any other parallel does not. Fourth, an empty Parallels collection does not reach the cast.